When the player's money is between 100 and 999, the HUD money icon is not repositioned. It keeps whatever offset it had from the previous amount, so it can overlap or drift away from the three-digit text. The icon should sit at a consistent position for three-digit amounts, just as it does for one- and two-digit amounts.

RefreshMoneyText handles amounts below 1000 by showing the whole-dollar value. It sets moneyIconRectTransform.anchoredPosition per digit count. There is a branch for one digit (its x value probably needs a look) and one for values under 100, which uses -112. Nothing covers 100 through 999, so the icon keeps its previous x. The doc comment even states this. The result depends on history: arriving at 150 from 50 leaves the icon at -112, while dropping from the thousands leaves it at the short-form offset.

The pattern is 12 units further left per digit. I'm adding a final else in the under-1000 block that places the icon at -124, keeping y unchanged as the other branches do. I'm also rewriting the comment to describe the per-digit rule instead of the old gap. A test should check that 100, 999, and a drop from 1000+ to a three-digit value all end at x = -124, and that 99 still gives -112.